The public device interfaces have grown well beyond what callers actually use. IDeviceData, IDeviceDataRange and IPulsarDevice expose many members that no consumer relies on. This makes the contracts harder to understand, implement and mock in tests. Please trim these interfaces down to the members that are really consumed. Behaviour that existing callers and tests depend on must keep working. Any test that relied on a dropped member should still check the same thing.

Today IDeviceData declares a large surface, including DefaultValue, IsInput, IsChanged, the two view indices, HasDependants, Range, EnumValues and Formatter. It also has the VisibilityChanged event and ResetChangedState, IsVisibleForData, HasSameValue and FillWithData. IDeviceDataRange carries Step and IsValid. The file also imports DeviceConfigurator.Impl.Data.Containers, which ties the interface namespace to an implementation namespace. I want to drop these members from the interfaces and remove that import. The concrete classes can probably keep them as public members, because an interface member is not needed for a class to have them. I still need to check that nothing calls any of them through an interface-typed reference.

The same cleanup applies to IPulsarDevice and IPulsarDeviceFactory. Their unused members go: CreateDeviceType, IsRunning, ReadOnlyLowRegisters, Reconnect and CreateDeviceData. I am removing members rather than splitting the interfaces into smaller ones. Splitting would keep dead API alive under new names. Two tests are affected. One reads voltage.Formatter.EmptyValueStr, so I will assert the literal "--" that the formatter currently returns. The other reads ReadOnlyLowRegisters, so I will cast to PulsarDevice to get it. The tests should keep checking that an out-of-range value prints the empty marker, and that the low-register flag is set on connect.